When a component.yaml gives a numeric version such as 1.25, packaging rounds it to one decimal, so the package is named as version 1.3 instead of 1.25. Packages should carry the version exactly as written in component.yaml, while 1.0 still comes out as "1.0".

The packaging code reads the id and version out of the YAML data. A bare number like 1.0 arrives as a double, and a plain ToString on it would print "1". To avoid that, the current code formats any double with "0.0", which keeps the trailing zero but rounds away every digit after the first decimal. A version of 1.25 therefore prints as "1.3", which is simply wrong. I could have every version quoted as a string in the YAML, but existing files use bare numbers. So I keep the double branch and switch to a format of "0.0" followed by optional digits. That keeps the forced single decimal and stops the rounding.

I also pass CultureInfo.InvariantCulture. Without it, a machine with a comma decimal separator would produce "1,25" in the file name. The existing packaging test uses version 1.0 and expects hello-1.0.xam. I change it to 1.25 and expect hello-1.25.xam, so the test checks both the output name and the lack of rounding. That test has no_build and skip_docs set, so it still checks that no docs are included.